Several social and tutorial tests each open with the same two-line setup: sign in to social, open the tuning screen, and buy four acceleration upgrades for the starter car. Copying this setup invites drift. Each test should state its intent, a signed-in player with a fast starter car, through one shared step.

Right now TwentySecondsAt150Report and FifteenThousandPointsReport in SocialTests, plus NoSpeedAchievementFromTheTimeAfterACrash in TutorialTests, each do the same two things. They run "Menu LogInToSocial", "Menu OnBtnPlay", "MAIN2 OnBtnConfigMode", then loop four times over the upgrade and accept-upgrade commands on TuningController. The loop count is a magic number. A reader has to work out that four upgrades take the free starter to its top speed, which I believe is 170 km/h.

I'll move the sequence into one internal static helper in RaceTests, next to Player and NoSpawns. Those helpers already appear to be shared by these test classes, so SocialTests and TutorialTests can probably call it unqualified in the same way. It's worth confirming how they import it. A doc comment on the helper can say what state it leaves the game in. Behaviour must not change: the same commands in the same order, so the timings and assertions that follow stay valid. The existing tests passing unchanged is the check that the refactor is faithful.